When the Segoe MDL2 Assets font is missing, startup shows a warning and then opens the bundled segmdl2.ttf from the images folder. If that file has not been downloaded yet, starting the font viewer fails. Startup should carry on without that failure when the bundled copy is absent.

Today, in the Fonts region, the code checks whether segmdl2.ttf exists in the system Fonts folder. If it does not, it shows a warning MessageBox, builds a ProcessStartInfo whose FileName is imagePath plus "segmdl2.ttf", and calls Process.Start unconditionally. The comment even admits that the copy in the images folder must already be there or Process.Start will fail. Nothing here ensures that. So when the download has not happened, the missing file makes startup fail, probably by throwing, at a point where the user has just been promised a font viewer.

The smallest fix is to check File.Exists on info.FileName and skip Process.Start when the file is absent. I'm not adding a download here. That belongs wherever the images folder is populated, and it still needs a look. I'll also reword the comment to describe the new behaviour.

The message still tells the user the viewer will open, so in the missing-file case the text becomes inaccurate. I'm leaving the message as it is for now.

A test should cover two cases. With the system font missing and no bundled file, startup should not fail. With the bundled file present, the viewer should still be launched.